When a VALROREX drive's SMART attribute 05, C5 or C6 goes over its health limit, the alarm counts and logs against the wrong drive. The counting and logging use the drive's position in the health list, but that position does not always match the drive's place in the list of all detected drives. The result is a missed, mistimed or misfiled alarm, or a failure when the two lists differ in length. Each over-limit reading should count against the drive it was read from. The log entry should carry that drive's code name and index, so operators see the warning for the right disk.

The health check loops over `Global.OriginalVALROREXName` and calls `AlarmZero5(i)`, and probably similar checks for the other attributes, with the loop index. Inside `AlarmZero5`, `AlarmC5` and `AlarmC6`, that one index `WhichVALROREX` is used for two lists. It reads the attribute value from `Global.HealthSMARTlist[WhichVALROREX]`, which is right. It also reads and writes `Zero5LogCount`, `C5LogCount` and `C6LogCount` on `Global.SATAllinfoList[WhichVALROREX]`, takes `CodeName` from there, and passes `WhichVALROREX` as the drive index to `Sub_Log.WriteLog`. The comment above the loop even states the assumption: both lists must be at least as long as the VALROREX name list.

That assumption is the cause. `SATAllinfoList` holds every detected drive, while `HealthSMARTlist` holds only the VALROREX entries. The drive that fills health slot 0 is probably not drive 0 in the full list; the test setup names it `Physical1_A35001_VALROREX`. So the counter ticks on some other drive's record, and the 1, 10, 19 firing rhythm breaks. The log goes to the wrong code name, so it lands in the wrong enclosure's log, and an index can run past the end of the list. Each `HealthSMARTlist` entry already carries `ReadSequence`, the drive's position in `SATAllinfoList`. That value is the link I need.

Other fixes are possible. I could reorder `SATAllinfoList` to line up with the health list, but other code probably depends on its order. I could loop over `SATAllinfoList` instead, but then the health values would be the ones out of step. Indexing through `Global.HealthSMARTlist[WhichVALROREX].ReadSequence` keeps the data where it is and fixes only the lookup. Every use of `SATAllinfoList` in these three methods changes: the increment, the check for 1 or 10, the `CodeName` and drive index passed to `WriteLog`, and the reset to 1. The attribute values and the limits in `HealthSettingList[0]` stay as they are. The loop comment should now say that only `HealthSMARTlist` must cover the index, and that `ReadSequence` picks the drive.

The `else` branches of these methods probably reset the same counters. They must use the same `ReadSequence` index, or a reading under the limit would clear another drive's count. I still need to look at them and change them to match. The same goes for any other attribute check in this file that follows the pattern. The 999999 guard for an unread value stays as it is, so unread attributes still never alarm. `ReadSequence` is assumed to be a valid index into `SATAllinfoList`. If a rescan rebuilds one list without the other, that could drift, so how rescans fill both lists also needs a look.

The test helper's `SetDevice` only matches a whole `Field=` key. A test needs to overwrite one `Attribute=0xC5 ` line among several attribute lines, so the helper has to accept a field that already contains `=` and match the line that starts with it.

The test should set drive 1's C5 raw value to 150 and start the form. It should check that the SMART list view marks C5 as "NG" and that `HealthSMARTlist[0].C5` is 150. After one monitor tick, the event box should hold the C5 warning for `Physical1_A35001_VALROREX` with the limit of 100, and no '05' warning should appear. The Enclosure3500 log should contain "C5_Failed : 150". That proves the count, code name and log target all follow `ReadSequence`.